Spawning a new squished grubworm resets the counters of every worm already splatting, so their animations restart. The splat can also briefly show frame 20, past the 20-frame sheet. Each splat should run on undisturbed and stop cleanly at frame 19.

When a new instance is added, the loop over data.instances gives every instance a new SquishedGrubWormData, including worms already mid-splat. Their counters drop back to zero whenever a new instance is added. I'd rather not rework the structure to set up only the new instance. The simplest fix is to skip any instance whose extra is already set. Existing worms keep their data, and the new one, which probably arrives with no extra, gets a fresh one. I should confirm newInstance really starts with extra null.

The frame clamp tests nFrame > 19. It only runs on ticks where the frame did not advance, so frame 20 can be drawn before the clamp takes effect. Testing for 19 or more catches the last frame first. A test should check two things: adding a second worm leaves the first worm's counters unchanged, and nFrame never goes above 19.